The window-helper calls in this part of Module1 no longer line up with the rest of the project. This file says CallDefaultWindowProc and WindowFromHandle, while the rest of the partial class is being moved to one descriptive set of names in place of short opaque ones such as dkr and dks. The start-up check that decides whether initialization is still needed also does not compile as written. The file should build against the shared helper names and the ATL types it uses, and the initialization check must keep its current logic.

Module1 is a partial class, so every file calls one set of static helpers. This file routes default message handling through CallDefaultWindowProc and maps handles to CWnd pointers through WindowFromHandle. It does this in OnLButtonDownButton, OnKillFocusButton, GetParentWindow and OnLButtonDownWnd. The sibling files are switching from dkr, dks, dkp and dpz to CallDefaultWndProc, WndFromHandle, AttachGdiObject and ShowWnd. Those helpers should have one name each, so I am moving this file to CallDefaultWndProc and WndFromHandle rather than keeping a second spelling. I still need to check that nothing else calls the old names and that no leftover definition keeps them alive.

The initialization predicate has a real compile problem. In the domain and process terms, the byte cast wraps the whole comparison: (byte)((NeedsDomainInitialization() ? 1 : 0) != 0). That casts a bool to byte, which C# rejects. The fix is to cast only the conditional, (byte)(NeedsDomainInitialization() ? 1 : 0), and then compare with 0, which matches how the negated domainInitialized and processInitialized terms are already written. The logic stays the same. The native start-up check against __enative_startup_state.__uninitialized still joins only the process branch, because && binds tighter than ||, as the existing comment says. Domain initialization alone is still enough to return true. I am adding brackets only around the cast and leaving the grouping as it is.

The file also needs using ATL. It probably provides types such as CPoint or the button and window structs named in these signatures, but I should confirm that it does not bring in names that collide with Interop. The new shared state file declares domainInitialized, processInitialized and __native_startup_state. This predicate reads them, so their types (bool, bool and the enum) must match how they are used here, and they do.

A test cannot easily drive native start-up, but it should pin the truth table of the predicate. It should return true when domain initialization is needed and not yet done, whatever the native state is. It should return true on the process branch only when the native state is __uninitialized. It should return false otherwise. The main proof for the renames is that the whole partial class compiles with no unresolved helper calls.